When a replay runs out of recorded frames, the battle never ends. The replay just stops feeding steps, so the screen never reaches its end state with the result and the way back. The replay should end where the recording ended, whether the original attack ended by the clock, by the end button, or because the army was gone.

Today MediaReplay.update hands each recorded frame its dt, spawns the items the player spawned in that frame and checks state on state frames. Once frame reaches frames.Count it returns and leaves dt untouched. Nothing then ends the battle. The recording stops at the moment the real battle ended, but the live simulation may still be running the clock or waiting for it to expire. Any end-of-battle listeners, such as a result screen hooked to OnEndBattle, probably never fire or fire late.

I could try to work out why the original ended, by timeout or end button, and replay that path. But the recording's end already marks the end, so ending there covers all three causes the same way. In the exhausted-frames branch I call endTheBattle on the BattleMap's attack manager's battle controller. update keeps being called after that, so endTheBattle will be invoked repeatedly. I need to check that it is a no-op once the battle has ended. I also update the class and method doc comments. A test should replay a recording to its end and assert that isBattleEnded is true and the end event fires once.